The save-and-reload test for amount fields covers several Wisconsin screens, but it skips the Schedule U prior-year tax field on the RalbeBex screen and the Schedule MI 2006 carryover field. Regressions there could slip through unnoticed, so both should be covered.

ScreenSavesAnAmountAndShowsItAgain is a data-driven theory. Each InlineData row gives a screen name, a schedule code, an editor control, and the table and column that back it. The test creates a return with NewReturn(strSchedule). It probably types an amount into the editor, saves, and checks that the value lands in the column and appears again when the screen reopens. The rows now cover schedules such as EC, TC and MAA. No row touches txtWiPriorYrTax on RalbeBex, which maps to wi_sch_U.wi_prior_yr_tax. No row touches txtWischMI2006carryover on RALDEREXScheduleMI, which maps to wi_scorp_schmi.wi_schmi_mstaxcdt.

The cheapest way to cover them is two more InlineData rows with the "A-01" schedule, the same as the neighbouring rows. That needs no new test method. The MI column name does not obviously match its control name, and that kind of mapping is exactly what the test should pin down. I still need to confirm the mapping against the screen definition. The RalbeBex name is also unclear, and I should check that it really is the screen identifier the test harness expects.